The channel user control keeps listening to the application-wide language-change event and to its channel's name-change event after it has been disposed. Disposed controls stay in memory and still react to these events. Once disposed, a control should stop responding to both.

The constructor stores Settings.Default in this.settings and subscribes Settings_LanguageChanged to its LanguageChanged event. The control also has a Channel_NameSet handler for the channel's NameSet event, which is probably subscribed in this constructor as well; I still need to confirm that. Nothing ever unsubscribes either handler. Settings.Default is a long-lived shared object and the channel probably outlives its view. Both therefore keep references to every channel control ever created. Their handlers would then run against disposed controls, for example updating lblChannelNb after a language switch, which could fail or at least waste work.

I'll hook the control's own Disposed event in the constructor and remove both handlers there. The other option is overriding Dispose(bool), but that method usually sits in the designer-generated partial, so handling Disposed keeps the cleanup next to the subscriptions. Removing a handler that was never added does nothing, so even a partial setup is fine. A test should create a control, dispose it, then raise LanguageChanged and NameSet and check that the disposed control's handlers don't run.